The test helper that shows a picture in the image-frame tests takes a colour argument, but every test passes the same colour, blue. The parameter adds noise to each call site and suggests that colour is something the tests vary, which it is not. I would like the helper's signature to reflect how it is actually used, with the picture always filled in blue. No test should change what it checks. This is a readability clean-up so the tests say only what matters to them: the picture's dimensions.

The helper `ShowPicture(int width, int height, Color color)` builds a `Bitmap` of the given size, clears it to the supplied colour with a `Graphics`, and passes it to `frame.ShowImage` with an empty string and `TrialKey`. It disposes the graphics before that call and the bitmap after it, both through `using` blocks. Every call in the file passes `Color.Blue`: the scaling test with 600×400 and 100×50, the red-mark test with 300×300, the hide test, the cursor fade test, the corners test, the maximum-size test, and both calls in the interval test.

Since the argument never varies, it only adds noise. It also implies that the colour is a test input, which could mislead someone adding a test into thinking other colours are exercised or supported. The sizes are what each test is really about: scaling to 300×200, capping at 100×50, and so on. Removing the colour makes each call read as just a size.

I could keep the parameter and give it a default of blue. C# does not allow a `Color` default value in a parameter list because it is not a compile-time constant. I would need a nullable parameter or an overload, and that is more machinery than a value nobody varies deserves. Another option is a named constant for the fill colour. But with only one place using it, writing `Color.Blue` directly inside the helper is clearest. If a future test needs a different colour, adding an overload then is cheap.

The fill colour is not entirely arbitrary. The test about the mark being drawn in red when the frame moves probably depends on the background being clearly different from red, so that the mark can be told apart from the picture. Blue works for that, and I am keeping it exactly, so that test's expectations are unaffected. I should not change the colour in this clean-up. Bitmap sizes, disposal order, and the arguments to `ShowImage` all stay as they are.

The signature change forces every call site to drop its third argument. The compiler will catch any I miss, because the three-argument form will no longer exist. The rest of the file is untouched: the cursor-parking code near the top, the `Pump` helper, the assertions on `frame.Size`, `Opacity`, and the fade intervals and durations, and the corner handling. I will also check that nothing else in the project calls this private helper. Since it is private to the test class, nothing should.

No new test is needed, because this is a pure refactor of test code. What matters is that the existing tests still pin down the same behaviour. The first picture is scaled to 300×200 and a small one is shown at 100×50. The frame fades out on hide and stays hidden. Cursor hover fades it out and it fades back in. Corners track the working area. The maximum size rescales to 100×50. Fade intervals and durations report 4.0 and then 3.0. Running the whole class after the edit, with every assertion unchanged, is the check that the clean-up is behaviour-preserving.